In Dealer_DA_2, the loop that builds shuffledCardsWeights names its element cardConfig. The element is really a card id, which the code uses as a 1-based index into cardConfigs. The name should say that, so the weighting logic reads correctly and nobody mistakes the element for a config object.

The loop walks shuffledCards and reads each element's rank through cardConfigs[cardConfig - 1].rank. So the element is a number, an id that is offset by one to index the config list, not a config object. The name cardConfig hides that -1 offset and makes the lookup look like indexing a list with its own item. I'll rename the variable to cardId in the foreach header and in the IsLinked check. Nothing else changes: the inner scan of tableauFacedUpCards, the comparison against gameController.TargetCard.rank, and the two weights (1 - difficultyFactor) * linkModifier and 1 + difficultyFactor all stay the same.

This is a pure rename, in step with similar renames elsewhere in the project (coinNum, index1, daArray, DropDem). The loop variable is local, so there are no callers to update and behaviour cannot change. A quick test would confirm that the weights list for a fixed shuffle and target card is the same before and after the rename.